When no analysis row is focused in the grid, duplicating an analysis still goes ahead with an invalid row index. It should do nothing and return 0, so the user isn't hit with an error or an odd duplicate just for having no selection.

`PowielAnalize` takes the grid's data source as a `SortableBindingList<BI_UZYTK_ANALIZA>` and reads `gridView.GetFocusedDataSourceRowIndex()`. It then builds the `SqlConnection` and the `pr_bi_PowielAnalize` stored procedure command without checking that index. When nothing is focused, the index is probably negative. Using it to look up the row in `dataSourceAnalizyUzytk` would then fail, or the procedure would get a bad value. The documented contract only covers two outcomes: the new id, or 0 after a `SqlException` message.

The smallest fix is to return 0 right after reading the index when `rowIndex < 0`, before any connection or command exists. That reuses the existing "0 means nothing was created" result, so callers need no new handling. I'll also update the summary to list the no-focused-row case. A test should check that with no focused row the method returns 0, shows no message, and never calls the procedure. A focused row should still return the new id.